The condition-selection modifier dialog declares its static input-to-string filter but never gives it a value. Anything built on that filter, such as the dialog's expression label, ends up with a null filter. The dialog should get a working filter from the moment the class loads, so its labels render.

In CondSelModifierDialog, INPUT_TO_STRING_FILTER is a static readonly Filter with no initializer. As far as this field goes, it stays null. Any FilterModel or label built from it gets a null filter. That shows up as a failure or an empty label when the dialog displays expressions. The other dialogs have the same gap. In BarcodeDialog there is even a comment saying the code relies on the static being set before the dialog is built. I can't point to any place that sets it. I could assign it lazily in the constructor, but a readonly static can't be written there. The simplest fix is an inline initializer with new InputToStringFilter(), the same fix I'm using in ChartDataDialog and BarcodeDialog.

The filter is probably stateless, so a single shared instance is fine. FilterEntDialog uses InputToStringFilterHelper instead, so I need to confirm the plain class is the right one here. EMPTY_PROC in this file is also uninitialized, and it still needs a look. A test should open this dialog and check that the filtered expression label shows a non-null string.